When a cut-room project gets its source video, the output file name does not follow that source. Users have to type a name by hand even though the source file name is the obvious default. Setting a new source should name the output after it, and the user should still be able to rename the output on the output page.

The SourceUri setter on CutRoomProject only disposes the old m_sourceUri and stores a clone of the given Uri, since the passed-in Uri belongs to a track. Nothing ties Filename to the source, so the output keeps whatever name it had before. I want the setter to set Filename from Peru.Pathes.GetFileNameWithoutExtension(value). This has to happen before the old Uri is disposed, because the comparison reads m_sourceUri.

I only rename when the source actually changes, meaning value is non-null and either there was no previous source or its ToString differs. Otherwise re-assigning the same Uri, for example when a track re-pushes it, would overwrite a name the user typed on the output page. A null value leaves Filename untouched. A test should check three things: a new source sets Filename to the base name, re-setting an equal Uri keeps a user-edited name, and null does not change it. I also update the field comment.